The zoomable image ignores the main canvas size. At zoom 1 it shows at the same size on every screen width, and a reset leaves the zoom level where it was. The image should scale with the canvas width, both at rest and while zooming, and a reset should also bring the zoom back to the minimum.

Right now the reset path sets image.transform.localScale to Vector3.one and zeroes mRectTransform.anchoredPosition, and it does not touch curScale. The zoom path sets localScale to curScale * Vector3.one. So the image's rendered size never depends on ScreenManager.MainCanvasSize. The layout is probably designed against a 750-unit-wide canvas, so canvases of other widths end up with the image too large or too small. Since curScale is kept after a reset, the next pinch also resumes from the old zoom while the visual scale reads as 1.

I'll multiply both scale assignments by MainCanvasSize.x / 750f. That way curScale stays a pure zoom factor, and the existing clamping and the anchoredPosition math that works from curScale stay as they are. Folding the factor into curScale itself would break MinScale and its limits. On reset I'll also set curScale = MinScale. That assumes MinScale is the intended rest zoom, and it still needs a look in case it isn't 1. A test should check that on a canvas wider or narrower than 750 the localScale at reset and after zooming equals the zoom times the width ratio, and that a reset brings curScale back to MinScale.